The slot test for dropping items only checks that a rejected item's image ends up at anchored position (0, 0). That says little about whether the drop really went right. The test should confirm that a rejected item goes back under its own button and is fully visible again, and that an item that fits ends up on the slot.

In ItemOnSlot_PlacedSavedAndRestored, dropping the cog (index 5) on the slot is rejected. The test then checks only that its itemImage's RectTransform anchoredPosition equals Vector2(0, 0). That coordinate is relative to whatever parent the image has. If the drag code reparents or fades the image while dragging, a zero anchoredPosition could pass with the image stranded under the wrong parent or left half-transparent. So I will check structure and appearance instead. The cog's itemImage transform parent should be the button's own transform (Assert.Same), and its color alpha should be exactly 1f.

For the lens (index 9), ItemButton(rig, 9) returns null once the lens is used up. So I capture its itemImage before DropItem. After the drop I assert its parent is the slot's transform. The existing checks on PlayerPrefs, the mesh renderer and the null button stay as they are. I also drop a stray blank line before the test. Whether the production drag and drop code really reparents this way still needs a look.